The contact business logic does not build against the shared enums. It refers to organisation-change and VAT-usage values under names the common definitions don't have. The contact code should use the same value names as the shared enums and the project VAT logic. A contact with projects should still block an organisation change, and "no VAT" should still mean BNoTax set with no tax key.

The two organisation-change checks return OrganisationsWechselMöglich.NeinVerknüpfteProjekte when LiefereProjekte() is not empty. The VAT-usage getter returns MwStVerwendung.MwStFrei when there is no TMasterTaxKey and BNoTax is set, and the setter has a matching MwStFrei case. The shared OrganisationsWechselMöglich enum defines NeinHatProjekte = 4 for exactly this meaning. The project VAT code is moving to KeineMehrwertsteuer and StammdatenSchlüssel. So the contact code is using stale names. I could add aliases to the common enums instead, but that would give the same state two names. It would also split contact and project code, which compare these values directly, so I am switching the contact code to NeinHatProjekte and KeineMehrwertsteuer.

The behaviour must stay the same. The null-key, BNoTax-true case maps to KeineMehrwertsteuer. The setter for that value still sets BNoTax true and clears TMasterTaxKey. Any non-null key still returns NichtAnwendbar. I still need to check that MwStVerwendung.Nein and NichtAnwendbar exist in the shared enum, and that no other caller uses the old names. Tests should pin down a few things. A contact with at least one project returns NeinHatProjekte from both checks. A contact with no key and BNoTax set reads as KeineMehrwertsteuer. Writing KeineMehrwertsteuer back gives BNoTax true with a null key.